The "new version available" page lists every version-information entry the web service returns. That includes old releases and versions newer than the installed app. Users should only see notes for versions released after the one they updated from, up to and including the version now installed.

Right now the view model sets the title, fetches the MobileVersionInformation array through ProcessWebServiceRequest with GetVersionInformation, clears VersionInformation, and adds every entry it gets. A null response counts as an empty array. Nothing compares entry.AppVersion to anything, so the page shows the full history. The fix is to keep only entries whose version is strictly greater than the configuration's PreviousAppVersion and no greater than CurrentAppVersion. I can get the configuration through DependencyService.Get<IConfiguration>().

Comparing the version strings as text would put "2.10" before "2.9". ApplicationVerionValidator already has FormatVerNum, which turns major.minor.revision into one comparable number, so I'll make it internal and import it statically rather than duplicate it. Unparsable text becomes 0, so a missing previous version shows everything up to the current one. An unparsable entry version is dropped because 0 isn't greater than anything. Tests should cover the exclusive lower bound, the inclusive upper bound, and the ordering of two-digit minors.